Several pages of the configuration screen are hard to use. On the Input/Output, ANN-BUS Option, System Setup and System Status pages, anything that doesn't fit in the page area is cut off, and there is no way to reach it. In the two zone grids (first five and last five zones), the ten columns don't line up with the grid's width, so columns get clipped or leave dead space. Three columns in another grid show placeholder headers like "data Grid View Text Box Column1" to the user. All content should be reachable, the zone columns should fit their grid, and the headers should be meaningful.

Every one of these content panels is placed at the same bounds, Rectangle(172, 52, 640, 560): panInputOutput, panANNBUSOption, panSystemSetup and panSystemStatus. Each holds a toolstrip and several group boxes. None of them sets AutoScroll, so when the children extend past 640 by 560 the panel just clips them. That can happen from the layout itself, or probably from a larger system font or DPI. The user has no way to scroll to the hidden controls, and with settings such as relays, clock, daylight and panel faults, a hidden control is a setting that can't be changed.

The least invasive fix is to set AutoScroll = true on those four panels. I could also shrink the group boxes or resize the form, but that means touching many child bounds, and it still breaks as soon as fonts scale. AutoScroll keeps the current layout exactly where it fits and adds scrollbars only where it doesn't. I'll put the setting next to each panel's Bounds assignment, so the panel setup stays together and reads the same way on all four.

The zone grids gridZoneFirstFive and gridZoneLastFive are both 604 wide, and each adds ten columns: number, enable, type, adjective, noun, custom label, pass/pre-signal, alarm verification, freeze and the zone message. With the default sizing mode, each column keeps its own width, so the total rarely matches 604. Setting AutoSizeColumnsMode to DataGridViewAutoSizeColumnsMode.Fill on both grids spreads the width across the columns. The two halves then look alike and don't need a horizontal scrollbar. One edge case needs a check: if any column sets its own AutoSizeMode or a large MinimumWidth, Fill won't fully apply to it. I'll look at the column definitions before counting on an even split.

The adjective and noun combo-box columns in these grids are also repopulated in the code-behind: ColumnAdjective.Items and ColumnNoun.Items get cleared and refilled after custom data is added. If a cell of that column is still in edit mode when its item list is cleared, the grid can throw or lose the value. So in the handlers that call updateFACPWithCustomData("adjective") or "noun", the grid whose handler it is should commit its edit with EndEdit before the items are cleared. That belongs to the same piece of work, because it keeps these grids usable once people can see and edit every column.

The three columns dataGridViewTextBoxColumn1 to 3 still show generated placeholder headers. They sit right next to the LastEntered and Lastexit columns, and their meaning is event count, last entered and last exit. So the headers become "Total No Of Events", "Last Entered" and "Lastexit". The last one reuses the wording the existing Lastexit column already has, so the two grids read consistently. The Name properties stay as they are, because code elsewhere may look up cells by column name, and renaming would break those lookups for no visible gain.

A test should open the screen and pin the visible behavior. It should check that each of the four panels reports AutoScroll as true, that both zone grids use Fill, and that the three column headers read the new strings. For the edit commit, it should put a zone grid cell into edit on the adjective or noun column, trigger the custom-word path, and assert that no exception is raised and the committed value is still there afterwards.